The IQ file check in the system configuration view uses local names that say nothing about their role: `filestar` for the open reader and `speedtest` for the first line. This makes a small validation routine harder to read and review. Rename them to describe what they hold, and keep the behaviour exactly as it is.

After the user picks a file, the code opens it with File.OpenText and reads one line. It accepts the file only if that line is non-null and contains "IqType=OpenChannel" or "IqType=Pipe". A rejected file gets a warning MessageBox, the reader is closed, and the method returns. The logic is sound, but `filestar` and `speedtest` are misleading. Nothing is being speed-tested, and the reader is just a reader. I'll rename them to `reader` and `firstLine`, which matches the comment above them.

This is a pure rename, confined to this method's locals. I'm deliberately not restructuring it, for example wrapping the reader in a using block. That would change the close paths, and it belongs in a separate change. Behaviour should be identical, so any existing test should still pin down three cases: an empty file is rejected, a first line without either token is rejected, and either token is accepted.